The view models no longer line up with the core session library's status and action values: the marker-refresh handler waits for host status and action values that the library no longer uses. The refresh should fire again on the transitions and actions the library actually reports.

Right now, OnHostStatusRefreshed clears its refetch flag only when RemoteStatus goes from UnknownToEngrave to EngravingFinished. The end-process handler refreshes the view only for ActionState.Rollback. The library now speaks in RemoteControl/LocalControl for remote status and LOAD/UNLOAD/ADD/REMOVE/UPDATE for actions, and the sibling view models are moving to these names too. So these checks have to be restated in that vocabulary, or the marker settings are probably never refetched. The nearest match for leaving remote operation is RemoteControl to LocalControl. The nearest match for the rollback case is LOAD.

I keep both branch bodies as they are and change only the conditions. The "刻印中から機外" and rollback comments then describe old semantics, so they need a look. Tests should pin down three things: the flag drops on RemoteControl to LocalControl, it stays set for the reverse transition, and a LOAD end-process with and without null Targets triggers the refresh path.